A track's visual analysis stays stale when its loop length changes but its bar count does not, for example when the beats-per-bar setting changes. The cached analysis should be recomputed whenever the actual loop length in beats changes, so the visuals keep matching playback.

Right now the cache key for a track's visual analysis is the note count, a checksum built from each note's Beat and Midi, `t.Bars`, and the `Sound` reference. `Analyse` itself, however, is given `t.LengthBeats(beatsPerBar)`. So the key does not track the value the analysis actually uses. If `beatsPerBar` changes, or anything else that `LengthBeats` depends on beyond bars, the key stays the same and `vis.Arr` keeps the old length.

I'll compute `length` once from `t.LengthBeats(beatsPerBar)`. It goes into the key in place of bars and is also what gets passed to `Analyse`, so the key and the input can't drift apart. The key's third tuple element changes from int to double. The declared type of `vis.Key` probably needs the same change, so I need to check where that type is defined. The exact `!=` on doubles is fine here because the same computation produces the same value each time. A test should change beats-per-bar while keeping bars fixed and check that the analysis is rerun.